Downcasts from ASN.1 tag fields still go through `TElASN1CustomTag.op_Implicit`, an odd and unclear conversion, even though the type of each tag has already been checked. The XAdES digest parsing, and the same pattern elsewhere, should use plain explicit casts to the checked tag types, so the code reads clearly and behaves predictably.

In the digest-info parsing, `DigestInfo.GetField(0)` is first checked with `CheckType(0x30, true)`, which tells me it is a constructed SEQUENCE. Only then is it turned into `DigestIdentifier` through `TElASN1CustomTag.op_Implicit`. Field 1 is checked with `CheckType(0x04, false)`, a primitive OCTET STRING, and then goes through the same operator to reach `.Content`. That operator says nothing about the target type. The type checks have already established what each field is, so a direct cast to `TElASN1ConstrainedTag` and to `TElASN1SimpleTag` states that intent and drops the dependency on the implicit operator.

I'm not adding a safe `as` cast with null handling. The guards already ensure the cast matches, and a failing cast would point at a real inconsistency. The same pattern exists in the WS-Security PKIPath code and should change with it, and other callers of `op_Implicit` probably need a look too. A test should feed a DigestInfo whose SEQUENCE holds an algorithm identifier and an OCTET STRING, and check that `HashAlg` and `DigestData` come out as before.